The user's SIM card list and the shared-port ETA do not match what the API returns. A number without a SIM card has no SIM card id, and the ETA's time-to-live is a plain integer, not a timestamp. Both should load correctly. Changing a SIM card's port status also needs a typed response.

`GetUserSimCardsResult` types `SimCardId` as a plain `Guid`. An entry with no SIM card therefore either fails to deserialize or shows up as `Guid.Empty`, and callers cannot tell that apart from a real id. Those entries are probably DID types that have no physical SIM. Making it `Guid?` states the absence honestly. `SharedPortEstimatedTimeOfArrivalResult.Ttl` is a `DateTimeOffset?`, but the payload carries an integer, so I change it to `int`. `IsAvailableNow` stays as it is. The integer's unit, probably seconds, still needs confirming against the API.

Every consumer of `SimCardId` now has to handle null, and code that read `Ttl` as a date has to convert the integer itself. Those call sites still need a look. For the port status change call I add `SimCardPortStatusChangeResult` as an empty class, so the request has a typed result even though the body carries nothing yet. Tests should deserialize a SIM card entry with a missing or null id, and a Ttl given as a number.